The CSV/TSV parsing loop in this file is hard to follow because its two position variables are named as if they track lines, when they actually mark where the current field starts and where it ends (at the next delimiter, newline, or end of text). Anyone reading or changing the quote handling has to work out what each index really means. I want those positions named for what they hold, so the parser reads correctly at a glance. Parsing results and error behaviour must stay exactly as they are.

The parser walks through `csvText` with two integer indices. `csvLinePosition` starts at 0, skips leading spaces (and tabs, but only when `csv` is true, since in TSV mode the tab is the delimiter), and then marks where the next field begins. `nextLinePosition` is set from it and moved forward: in the quoted case to the closing `"` (stepping over doubled `""` pairs) and then on to the delimiter or `'\n'`; in the unquoted case straight to the delimiter or `'\n'`. After the field is added to `line`, the code checks whether `nextLinePosition` sits at a newline or past the end to close the row, and finally sets `csvLinePosition = nextLinePosition + 1` for the next field.

So the names mislead. `csvLinePosition` is reset after every field, not every line, and `nextLinePosition` usually lands on a delimiter inside the same line. Someone reading the row-closing check could easily assume "next line position" already means a line boundary and misread why the `'\n'` test is needed. What these two really are is the start of the current field and the index just past it, which is where the delimiter or newline is found. I'll call them `fieldPosition` and `fieldEndPosition`.

I'm choosing a plain rename over something larger. The code suggests other cleanups: the delimiter-scanning loop appears twice and could become a helper, and the quoted-field search could be pulled out on its own. Those would change the control flow, and I want this step to leave behaviour identical so it is easy to review. Adding comments that explain the misleading names would also work, but a comment that contradicts the identifier is worse than an honest identifier. Both variables are locals of this method, so nothing outside it has to change.

The main risk in a rename like this is missing an occurrence or swapping the two by mistake. One slip would turn `Substring(fieldPosition, fieldEndPosition - fieldPosition + 1)` into a wrong length or a negative one. I'll go through every use: the whitespace skip, the opening-quote test, the `IndexOf('"', … + 1)` loop with its `< 0` check, the `+ 1 == csvLength` bound, both substring calls, the increment past the closing quote, both delimiter scans, the end-of-row and end-of-data checks, and the final advance. The `"\"が不正"` exception, the `TrimEnd()` on unquoted fields, and the tab/comma delimiter choice stay untouched.

Two spots need special care. In the quoted branch, `fieldEndPosition` briefly points at the closing quote before it is bumped by one. That is fine, because the name describes where it ends up, not every value it passes through. At the bottom of the loop, `fieldPosition = fieldEndPosition + 1` has to keep the same direction of assignment, or the loop would never advance.

Tests should pin down that output does not change. I want cases for unquoted fields with surrounding spaces, a quoted field containing the delimiter and a `""` pair, a quoted field followed by trailing spaces before the comma, a last line with no trailing newline, an empty trailing field after a final delimiter, TSV mode where tabs split fields and are not skipped as whitespace, and an unterminated quote that still throws `ApplicationException`. Each should give the same nested lists as before.